Reading or setting printer-id puts the attribute in the wrong group. The int constructor and the conversion from a collection both tag it as a job attribute, even though printer-id describes the printer. A printer-id read from a Get-Printer-Attributes response should stay in the printer-attribute group, so that looking it up there still finds it.

Today PrinterId tags its attribute with IppAttributeTag.JobAttributes in two places. One is the int constructor, which builds a new IppAttribute in that group. The other is the implicit conversion from IppAttributeCollection. That conversion calls FindAttributeOrAdd with IppAttributeTag.Unsupported and then calls SetGroupTag(JobAttributes), so even an existing printer-id from a printer response is retagged as a job attribute just by reading it. The doc comment says this outright, so it was a deliberate choice, but it is the wrong group for a printer description attribute.

The fix is to use IppAttributeTag.PrinterAttributes in both places and update the two comments to match. I keep the find-or-add-then-retag shape rather than reworking the lookup, because that is the pattern the conversion already uses. The implicit conversion from IppAttribute is left as it is.

A test should add an integer printer-id of 5 in the printer group to a response. After reading it back, it should check that GetPrinterId().Id equals 5 and that FindAttribute("printer-id", IppAttributeTag.Printer) still returns it. That file needs the PrinterDescription using.